The terminal maintenance validator still reaches the shared "minimum date" helper through the old `SqlHelper` name. Other parts of the codebase (the settings seeder, the article importers, the order and sales-report code) are moving to the `zSQL` name for the same `CapaUtil` helpers. This validator should match them, so the project builds against a single name and nothing in it depends on `SqlHelper` any more. Behaviour must not change. Every time-of-day field that gets reset to its database-like default should still receive the same minimum date as it does today.

When the validator prepares default terminal data, it resets several time-valued fields to a sentinel minimum date. It does this by calling `SqlHelper.FechaMinima()`. In the block around the fast-food and waiting-background settings, that covers `Fondo_Espera_Tiempo_Activacion` and `Tiempo_Bloqueo_Automatico`. In the later, larger block it covers the same two fields plus `Vending_HoraCierreAutomatico`. The comments on these lines say the intent is to "put the default as in the DB", so the exact value matters more than where it comes from.

The need is a naming move in `CapaUtil`. Other files are being updated in step. The seeder switches its import from `CapaUtil.SqlHelper` to `CapaUtil.zSQL` and now calls `zSQL.FechaMinima`. The order class switches `FechaMinima` to `zSQL`, and the sales-report class switches both `FechaMinima` and `Cadena` to `zSQL`. If this validator keeps calling `SqlHelper`, it either breaks the build once the old name is gone, or it keeps the old name alive for no reason. I am inferring that the old name is going away from how consistently the callers are being moved. I still need to confirm whether anything else in the project depends on `SqlHelper`.

I have two ways to write the calls. One is the bare `zSQL.FechaMinima()` form that the seeder, `Order2` and `SalesReports3` use. The other is the fully qualified `CapaUtil.zSQL.FechaMinima()` form that the first article importer uses. I'll use the bare form to match the majority. That depends on `zSQL` resolving in this file, either through a `CapaUtil` import or a project-level import. I should check the file's `Imports` section before relying on it. If it resolves today only through an `Imports CapaUtil.SqlHelper`, that import has to change too. I am keeping the empty parentheses that this file already uses, rather than the paren-less style the seeder uses, to keep the edit minimal.

Only the three fields named above change. The neighbouring defaults stay exactly as they are: the empty strings, zeros, `False` flags, and `Password_Bloqueo` set to "0000" in the second block. The behaviour should be identical as long as `zSQL.FechaMinima` returns the same value `SqlHelper.FechaMinima` did. I should confirm that it is the same routine under a new name and not a separate implementation with a different epoch. Otherwise validated terminals would carry a different sentinel than rows already stored. I also want to scan the rest of this file for any other `SqlHelper` member, such as `Cadena`, that would be left behind.

For testing, the main guard is that the project compiles with no remaining `SqlHelper` references. Beyond that, a focused test should build the default terminal data through both reset paths and assert three things. First, `Fondo_Espera_Tiempo_Activacion`, `Tiempo_Bloqueo_Automatico` and, in the second path, `Vending_HoraCierreAutomatico` equal `zSQL.FechaMinima()`. Second, that value matches the sentinel the database uses. Third, the other defaults in those blocks are unchanged.